Several designer files no longer compile against the current SolveRix control library, because its enumeration members have been renamed. This form still sets the OK and Cancel button images and the input panel's gradient using old member names. It needs to use the library's current names so the project builds and the designer opens the form again. The form should look and behave exactly as before.

This form's designer code sets three SolveRix enum-typed properties. buttonOk.TypeImage is set to TypeImage.ok, buttonClose.TypeImage to TypeImage.cancel, and panelInput.TypeGradient to ArTypeGradient.vertical. The library now spells these members differently. Image members are Pascal-cased, such as Ok, Cancel, Close, Print and Save. Gradient members carry a "tg" prefix, such as tgVertical and tgClassic. Other forms are being moved to the same names. The old lowercase identifiers therefore probably fail to resolve, and the build breaks. So I map each value to its renamed counterpart and leave everything else alone: Ok, Cancel and tgVertical. Elsewhere, old names like tiClose map to Close and Round maps to tgClassic, so I check each mapping for meaning and not just for spelling. For this form the three are direct.

I could add aliases in the enums so old names keep compiling. But other forms are already moving to the new names, and duplicates would clutter designer output. The catch is that designer files are regenerated. Any other form still using old names has to be updated too, and a project-wide build is the real check. The test is that the solution compiles, and that this form's OK and Cancel buttons and the vertical gradient still render as before.